In the tutorial setup in TutorialBasicsMerged, where pikemen, ballistas and mountedguard are placed in player 0's district and two phalanx cards in player 1's, the freshly created card is held in a one-letter variable, `c`. That name says nothing, and it makes the block harder to scan than the rest of the tutorial setup. The request is a purely cosmetic readability cleanup: give the variable a descriptive name in both loops. Behaviour must stay exactly as it is, with the same cards, owners, placement rounds and UI refresh.

The two loops walk a string array of card ids. For each id they call GameData.instance.CreateCard and parent the result to a district's transform without keeping world position. They then set placed to true, add GameEngine.instance.currentRound to roundsPlaced, call SetPlayer, set originalOwner and call RefreshUI. The first loop uses netPlayer0 and the second uses netPlayer1. The only thing wrong is the name of the local, `c`, which is opaque next to longer identifiers such as playerCards. Renaming it to `card` reads naturally and matches the type name Card.

Each loop declares its own variable, so renaming within both loop bodies is enough, and nothing outside them refers to `c`. I considered pulling the shared body into a helper that takes the card id and the player, since the two loops are near duplicates. That would change more than a readability fix needs, so I am leaving the structure alone. The two loops stay as they are, only the name changes, and the comment about setting placement round and owners by hand stays.

Each loop body is its own scope, so `card` does not clash with anything else in the method. I still need to check that no outer variable called `card` exists in the enclosing method, because C# rejects a local that shadows an enclosing local. If the tutorial has a test, it should confirm the same district contents and owners after setup. A successful compile is the main check here.